Some buttons can only be seen through an in-game screen: a camera renders part of the world to a texture, and a surface shows that texture somewhere else. This happens with the witness chip on the symbol screen. Pointing at such a button on the screen does nothing. There is no hover, no pointing cursor, and clicking does not trigger the button. The player should be able to use a button shown on such a screen exactly as if they were pointing at the button itself. A button that really is under the cursor must still take priority.

Today `LateUpdate` in `PickupManager` takes the mouse's world position from `GetRealCursorPosition`. It runs `Physics2D.OverlapPointAll` at that point and keeps the first collider that has a `WorldUIButton`. The rest of `LateUpdate` drives hover, click and the `Pointing` cursor state from that one lookup. A button that only appears on a projected screen lives somewhere else in the world, for example under a camera far off to the side. The screen surface has no such button at the point where the cursor sits, so the lookup finds nothing and the button is dead from the player's side. The witness chip test gets around this by calling `StartMoving()` directly, which hides the gap.

My plan is to keep the direct lookup first and add a fallback that runs only when it finds nothing. I will move the overlap loop into a small `FindButton(Vector2)` helper so both lookups share it. The fallback applies when there is a `ProjectTextureToCamera` in the scene and its `targetCamera` carries `CaptureWorldUIHitsOnTexture`. In that case I check whether the cursor lies inside `screen.surface.bounds`, testing at the bounds' own centre z so depth does not matter. If it does, I look again at `screen.ReprojectPosition(cursor)`. That mapping probably translates a point on the surface into the camera's view, but it still needs a look to confirm.

I considered two other options. One is placing proxy colliders on the screen surface, but that duplicates every button and they drift out of sync. The other is always reprojecting, but that would let a hidden button override one the player can actually see. Gating on the capture component keeps the behaviour opt-in per camera.

Edge cases:
- With no screen in the scene, nothing changes.
- With a screen whose camera lacks the component, nothing changes.
- With the cursor outside the surface bounds, nothing changes.
- A direct hit always wins.
- `FindFirstObjectByType` only considers one screen. That is probably fine for now, but it would need revisiting if several capturing screens ever coexist.

While I am in the file I am also tidying a few comments that still talk about choices "left open by the callers". The wording changes, but the behaviour those comments describe does not.

The test should register the capture component on the symbol camera and make the chip a real `StartMoving` button instead of calling the method directly. It then clicks on the screen away from the chip and checks that moving the cursor draws no line (`positionCount` stays 0). Next it clicks where the screen shows the chip and checks that the line follows the cursor, as the existing assertions already expect.